When the per-game prefab loader reaches a prefab that already exists in the scene, it stops loading entirely, so every prefab listed after it never appears. Attach logic is also a no-op, because no loaded prefab ever counts as instantiated. Skip only the duplicate prefab, and get loaded prefabs attached.

In doLoad, when existingObjects already maps a prefabList entry to a non-null object, the code hits a bare return. That exits the whole load, not just the current iteration, so every later entry in this list and in every remaining prefabToLoadComp list is silently dropped. Changing it to continue skips only the duplicate. Separately, the attach pass loops over uams and skips any attacher whose transform.root.gameObject is not in instantiated. Nothing ever adds to that list, so every attacher is skipped. I'll add temp to instantiated right after it is created and recorded in existingObjects. That keeps the existing Contains check meaningful instead of removing the filter, which would also pull in unrelated roots. The comment there needs updating to match.

A test should pin down three things. First, a duplicate in the middle of a list does not stop later prefabs from loading. Second, a skipped duplicate is not added to instantiated. Third, attachers on newly loaded roots are processed. I still need to look at whether instantiated is cleared between loads, so entries from earlier loads don't pile up.